When a company customer (RUC) is saved from the customer edit screen, the phone, e-mail and city typed in are lost. The saved person record ends up with an empty e-mail and mobile and no phone or city, and saving fails with a sex error the company cannot answer. Saving a company should keep these contact details and should not ask for a birthday or sex. Reopening and saving again should leave them unchanged.

Grabar already fills BE.EMail1 from txtEmail and BE.Movil from txtCelular near the top. Further down, in the block that sets Direccion and Telefono2, both are overwritten with empty strings, so the person row never keeps them. BE.Telefono and BE.ciudad are never taken from txtTelefono and txtCiudad at all. Those columns belong to persona itself, not only to the contact. So I set Telefono and ciudad next to EMail1 and Movil and drop the two blanking assignments. I leave Telefono2, Referencia, Pagina_WEB and EMail2 blank as they are. For a company, the branch that hides the name fields should also tick chkNoCumple so flag_fecha_nac is stored as "N". The validation must ask for sex only when Flag_PNatural is "S". Loading has to put Telefono and ciudad back into their boxes, and the contact name and fax from the first contact. Otherwise a second save would wipe them.

A test should create a company with phone, fax, e-mail and city and save it. It should then check persona and persona_contacto for the values and flag "N". Next it reopens the record, checks txtCiudad is filled, saves again and checks the row has not changed.